The cutscene tests and the level tests each have their own helper that starts the game, registers a fake "GameScene" and loads a level. The two copies have drifted apart. The level-test copy registers sounds and a camera but leaves the GUI's energy text and reminder unset, and one level test patches them in by hand. The cutscene copy sets those fields but skips the sounds and camera. I want a single way to load a level for tests, so that every test builds the same complete scene and can decide for itself when the first frame runs.

Today CutsceneTests has a private static Play(world, level, build). It calls StartGame if no level is loaded, then registers a "GameScene" builder that creates the input manager, the GameManager, a LevelDummyHolder with an InitialPlayerDirection child, and a GameGUI with the firefly button, energy TextMesh and reminder ParticleSystem. After that it runs the caller's build, sets the current level in PlayerProfile and calls SceneLoader.LoadScene. It waits only on a local "built" flag. It never runs a frame afterwards, and the tests either call EngineLoop.Frame or Run themselves. LevelTests has an instance Play that does much the same, plus sound resources and a camera. It tracks loads through an instance counter _loads and runs one extra EngineLoop.Frame at the end. That counter lives on the instance, so no other class can share it.

I want one loader. The natural home is LevelTests, which already has the richer scene, and CutsceneTests already borrows LevelTests.Creature and LevelTests.Receiver. I'll make _loads static and add an internal static Load that does everything except the trailing frame. The old behaviour stays as a static Play that calls Load and then EngineLoop.Frame, so existing level tests keep running Start before their assertions. The cutscene tests need the no-frame version. Their intro checks assert state right after loading and a single explicit Frame. So they call LevelTests.Load, and their own Play goes away.

Once _loads is static it keeps its value across tests. I'll reset it to 0 whenever StartGame runs, meaning whenever Application.loadedLevelName is null. The baseline "loads" must be read after that reset. Otherwise a stale count from an earlier test would make the wait condition pass straight away, or never pass. The wait should also still require that Application.loadedLevelName is "GameScene", so a load counted from some other scene does not end it early.

The merged scene builder needs what the cutscene version had. That means the LevelDummyHolder's InitialPlayerDirection at (100, 0, 0), and the GUI's fireflyEnergy and fireflyReminder, built with the existing Text and Child helpers. Once the builder sets those, the FireflySpawner test in LevelTests no longer has to assign them in its build callback, so that setup can go. I still need to check that the cutscene tests don't rely on anything the old builder lacked, like the missing camera or sounds. They may now behave differently with a camera present. The intro and firefly-tutorial tests look at GameGUI.instance visibility and tutorial display, which probably don't depend on the camera, but I'll confirm by running them.

One case is loading the same level twice in one test, as the firefly tutorial and the intro tests do. The counter grows on each scene build and the baseline is read fresh each call, so the second load waits for its own build. That is more reliable than the old flag, which was set up again on every call anyway.

For tests, the refactored suites act as the check. The cutscene tests must pass unchanged apart from the call name, including the second-load cases. The FireflySpawner test must pass without its local GUI setup, which confirms that the shared scene now provides the energy text and reminder.